When a price is fixed directly for a Sage customer or customer group, the sync keys have nowhere to carry it, so it can't be told apart from a price derived from a discount. The keys should carry that fixed price. Callers also need simpler ways to build a key without spelling out every tier or discount argument.

Today client_key holds the product attribute, the tiers cbMarq, an optional tariff category and a quantity tier (pallierqte), plus discount fields such as remise_articleclient_type. group_key holds the product attribute, the group id and category-level discounts that the caller fills in. Neither key can hold a price set outright for the customer. So that price either gets lost or gets squeezed into the discount fields, where it would be treated as a percentage or amount off the base price.

I'll add a nullable decimal, prixFixationDirecteClient, to both keys. Null means the price comes from a discount. I'm not reusing a discount field with a new type value because that would make every consumer tell the cases apart. I'll also add short constructors: client_key without a tier, chaining with tier 0, and group_key with just attribute and group id, chaining with zeros. For code that wants an id on a client key, an id property maps onto tiers_cbMarq. Callers that build the price rows still need to check the new field and send the fixed price as-is. A test should check that a key built by a short constructor matches the full constructor with zeros, and that a null fixed price leaves the discount path unchanged.